Sharing a location between devices fails when a device's system locale uses a comma as the decimal separator. The coordinates come out garbled, or parsing throws on the receiving side. Shared locations need to round-trip the same way on every device, whatever regional settings it has.

SharableLocation serializes the camera's local position by joining Loc.x, Loc.y and Loc.z with commas, using implicit float-to-string conversion. On receipt it splits on ',' and calls float.Parse on each piece. Both steps use the current culture. In a locale like German, 1.5 is written "1,5", so the string gains extra commas. After splitting, Points[0..2] hold integer and fraction fragments instead of x, y and z. A sender and receiver with different locales can also disagree, so one side's output may not parse on the other.

I could pick a separator other than the comma, but that still leaves the format dependent on culture between devices. Pinning both formatting and parsing to CultureInfo.InvariantCulture fixes the wire format to '.' decimals, so the comma stays a clean delimiter. Other Sharable implementations in this file probably need the same audit. A test should round-trip a non-integer vector under a comma-decimal culture and check the values match.